The queen head's gaze attack misbehaves in two ways. Each animator picks its own random facing side, so the heads can disagree with each other and with the state's stored side. The damage check also hits anything at a negative angle offset, not just inside the dead zone. Both should match what players see.

In DoEnable, QueenHeadGaze rolls NetRandom.Range (0, 2) inside the loop over extension.SharedData.Animators. Every animator therefore gets an independent side, and facingRight ends up as whatever the last animator rolled. Any later logic that reads facingRight then describes only one head, and the animators can disagree with each other. The fix is to roll once before the loop and pass that one value to every animator's Facing-Right bool. That also means one NetRandom call per enable instead of one per animator. Since it is a networked random source, that probably shifts the random sequence, which is worth checking wherever peers need to stay in sync.

The hit test computes testAngle relative to angle and cycles it into the range minus pi to pi. It then checks only testAngle < deadZone, so every negative offset counts as a hit, roughly half the circle. Comparing Mathf.Abs (testAngle) < deadZone makes the zone symmetric around the gaze direction. Tests should cover offsets just inside and just outside deadZone on both sides, including a large negative offset, which must now miss.